The search view layout no longer builds against the current shared utility helpers. Several of its calls pass named arguments that the helpers do not accept: the close button's call that updates dynamic view visibility, the calls that set rounded background colour, radius and outline on the search panel, edit box and option tiles, and the call that tears down the result list on dispose. Please bring these calls in line with the helpers' current parameters, so the search view compiles again and keeps its behaviour. Closing should hide it, theming should look the same, and disposal should still work.

Each failing call in this class uses a parameter name that the utility helpers no longer have. `CloseButton_Click` passes `byForce: false` to `BaseUtilities.UpdateDynamicViewsVisibility`. Its signature is now `(this MainActivityBase context, int? currentViewId, out bool wasAnythingVisible, bool show = false)`. Its doc says a null `currentViewId` hides the visible view and shows nothing, and that `show` set to true keeps an already visible view visible. Passing `show: false` gives the close button the intent it wants: hide, no forced show. It also matches the default. I keep the explicit argument anyway so the call reads clearly. The taskbar resize call elsewhere now passes `show: true`, which is the counterpart.

The theming code calls `SetRoundedViewColorAndRadius` three times, using `backgroundColor`, `backgroundRadius` and `borderColor`. I rename these to `color`, `radius` and `strokeColor`, which I read as a like-for-like rename of the same values. The values stay as they are: the window colour with the wide radius and `OutlineColor1` on the layout itself, the window content colour with the narrow radius on the edit text layout, and `WindowColorGradient1` on each option tile. The stroke colour can still be null through `layoutBackgroundColor` in dark, non-super-dark mode, so the new parameter has to stay nullable. I should confirm that in the helper's signature. The option tile call passes its colour by position, which still binds to the second parameter, so only the named parts change.

The dispose path worries me most, because the old and new names do not obviously mean the same thing. `shouldRemoveChildren: false` becomes `disposeContainer: false`. Right after that call the code sets `resultListView.Adapter = null` and later detaches the click listener and disposes the adapter. So the list view itself has to stay usable, and "don't dispose the container" is the meaning I need. I still need to check in the helper that with this flag the children are handled the way the comment expects, and that the list view is not disposed before the adapter is detached.

The helpers in the other file are now extension methods, but calling them statically through `BaseUtilities` still works, so I leave that style alone. A test should pin down a few things. The class compiles. Tapping close hides the search view and does not toggle a different view visible. The rounded backgrounds and outlines appear in light, dark and super-dark modes, including the dark case with no stroke. Disposing the search view, through its dispose path, completes without an exception while detaching the adapter.